Two problems in the Silverpop helpers. When content is prepared for Engage, links and images that start with "//" (protocol-relative) are wrongly prefixed with the site's base URL, which breaks them. Engage API calls also report their outcome badly: a successful call carries no HTTP status, and some failures look like empty successes. Saving a connector with bad credentials should fail visibly and keep what was entered.

The URL rewriting matches `<img ... src="/` and `<a ... href="/` and puts `baseUrl` in place of the slash. A protocol-relative address such as `src="//host/x.png"` also begins with a slash, so it gets the base URL glued in front and ends up malformed. Adding a negative lookahead `(?!/)` after the slash still rewrites root-relative paths and skips double-slash ones. That is simpler than parsing each attribute with a URI type. A second helper probably has the same two replacements and needs the same edit.

In the API call, `statusCode` is assigned only on the error path, so a successful `HttpWebResponse` returns whatever default it was given. I set it from `httpResponse.StatusCode` as soon as the response arrives, and do the same in the other helper. In the catch block, an exception that skips the branch building a response with `StatusCode` currently falls through to the final success-style return. It should instead return an `ApiCallWebResponse` with empty content, the exception and `exc.Message`. Callers that check the status or error will then probably treat refused credentials as a failure. The test edits a saved connector, sends a wrong secret and a new folder id, and checks that the form still shows the value 34.